Building the alarm collection gives compiler warnings that its Add and Remove hide inherited members of the same name. We want a clean build where it is plain that this hiding is meant. Duplicate dropping and clear-by-device-and-fault must not change.

The collection's own Add(Alarm) walks the stored alarms and silently drops one whose device and fault match an existing alarm, visible or filtered. Its Remove(Alarm) matches against AllAlarms by device and fault, not by reference, and raises an event with the stored alarm stamped with the cleared time. Both share a signature with methods on the base collection. Because the declarations do not say they hide them, the compiler warns. The alarm pool now sends pushed raises and clears to ModuleManager.Instance.Alarms through these methods, so I want their intent stated.

Overriding would be cleaner, but the inherited members are probably not virtual, so marking both with new is the fitting fix, and the bodies stay as they are. Hiding only works when the call goes through the derived type. I still need to check that Alarms is typed as this collection and that no caller reaches Add or Remove through a base-typed reference. A test should pin down three things: a duplicate device and fault pair is dropped, a clear matches by value, and the build has no hiding warning.